The XML doc comments in the test helper class are misleading. The summary meant for PriOkne sits above the `cekajici` field instead, and it speaks of a window "of type T" even though the method takes a predicate. PriZprave's comment says the text is returned by reference, but it actually goes to a callback. The comments should match the real signatures so that IntelliSense shows correct help.

The `<summary>` describing "when a window of type T appears, perform an action with it" is attached to the static `cekajici` list of timers, not to `PriOkne`. As a result, `PriOkne` shows no documentation and the field shows the wrong documentation. The text is also outdated. `PriOkne` has no type parameter T. It takes a `Func<Form, bool> jeTo` that decides whether a form is the target. I will move the summary directly above `PriOkne` and rephrase it around `jeTo` recognising the window.

`PriZprave` takes an optional `Action<string> text`. There is no ref or out parameter, so "vrátí jeho text přes odkaz" (returns it via reference) is wrong. I will say instead that the message text is passed to the function `text`. This is comment-only work with no behaviour change. No tests are needed beyond confirming that the project still builds cleanly with the XML doc warnings.